The licence service is missing licence-value transfer and customer registration. Clients cannot upload the licence values of a key's licence entry, cannot download them again (either all of them, or with DownloadMode 2 only the changed ones), and cannot send customer data for a key. The packed request entry point rejects these calls as unknown request types. Also, the packed licence-initialising call does not return the generated keys, so the client never learns them. These operations should be available both as web methods and as packed requests, so that clients can keep licence values and customer records in step with the server.

Today the service class in LpWeb exposes a handful of web methods. The packed entry point switches on asrps.Requesttype and handles the cases it knows: the call that runs checkLicence (probably InitLicence), CheckModule, deactivation and a few others. Anything else lands in the default branch, which logs "ASReq with unknown request type" and answers with an error; the existing test expects 3061 for that. UploadLic, DownloadLic and SendCustomerinfo hit that branch. In the checkLicence case, res.Keys is filled but never copied into the answer, so a packed client gets a return code and no keys. I'll pass them back under the "KY" token with setResultByToken.

For the new operations I'll follow the deactivation pattern. Each web method and its packed case call one private method, so both paths behave the same. The web method UploadLic returns only the Returncode, DownloadLic returns the whole LPAdvResult, and the packed cases read "RT" (default -1) into fillAdvRequest and "ST" (default 0) as the system type. DownloadLic also copies res.licData into call.LicData so that the values travel back in the answer.

Upload and download both need the same preparation, so I'll put it in one helper. It looks up the project (WSWorker.UnknownProject, 3063, if missing), sets CallerType to "LP", creates a DataWorker, records the request with protocolAdvRequest and createObjects (3008 if that fails), and finds the key's entry with getNumberOfActivationsForCheckLicence. A count of 0 gives 3015 and a negative count gives 3009. In both of those cases I set onlyStoreRequest, so the request is still stored even though there is no entry to work on. Otherwise processFoundActivation decides the result. A second small helper runs storeAll. It keeps the job's own error when there is one, and otherwise returns the store result, so a failed store still shows up as an error. When there is no DataWorker it just passes rc through.

Upload hands LicData (null becomes empty) to licuploader.buildObjectsFromTransportstring, along with the entry id and the project's MultipleLVS, LvsDefaultName and LvsOverwriteServerChanges settings. useLicUploader is set only when that call succeeds, so a bad transport string is not persisted as values. Download calls downloadLic with "all values" meaning DownloadMode != 2. On success it records downloadedLVS and fills licData. On failure licData stays unset and only the code is returned.

Customer info does not go through DataWorker. checkCustomerinfo validates the data against the projects and gets the ticket check only from the web method; the packed case passes false. The existing records are loaded through ASCustomerInfoService and ASCustomerInfoAggregate with a parameterised query on Projectname and EntryKey, and then saveCustomerInfo stores the new data. This needs the MySql, PelteLinMySQL and SelvaLix domain using directives. I still need to check that the Call* request types exist with the fill methods I'm relying on.

The tests should pin down several things. A packed InitLicence sent with an SID should return 0 and a KY value matching the key/timestamp pattern, and the customer name should be recorded against the new entry. Values uploaded for an activated key should come back unchanged from a download. DownloadMode 2 should return only the changed values. An unknown key should give 3015, and an unknown project 3063. Unknown request types should still answer 3061. The test side needs a way to pack the SID with the ticket time, plus a shared unpack helper.